When a parsed iCalendar contains alarms or other non-event records, each one is attached to every event in every calendar, even when it belongs to a single event. Such records should appear only under the events their owner list names. Records with no owner list should still attach everywhere.

In the branch for records that are not events, I read the owner list from iCalendarDic under ITEM_OWNER_KEY into itemOwnerList. The comment there admits that the list is never used for matching. The loop over eventDic then adds the record to every eventitemDic that is not null. So one alarm shows up under unrelated events, which is wrong in the browse view. The fix is to filter inside that loop: add the record only when itemOwnerList is null or contains eventItemKey. I prefer that to building a separate lookup because the loop already walks every event key.

Keeping the null case matters. Records without an owner entry must behave as they do now. The comment needs rewording to match the new behaviour. I still need to check that the owner list holds the same key strings that eventDic uses. A test should cover one alarm owned by one event of two, and one alarm with no owner list.